The device editor form keeps its page controls in a field whose name is misspelled as "Devise". The info page is also created through a local variable with a confusingly capitalized name. It is then cast back into the typed field afterwards. The result is code that is awkward to read and search, and the cast serves no purpose. Related code in the same area uses meaningless parameter and local names such as `e`. I'd like these names cleaned up so the code reads clearly. Behaviour must stay exactly as it is: page order, validation order, the modified-check and the tree layout.

Today the form builds a `List<BaseViewUserControl>` named `ViewDeviseControls`. It creates the info page into a local called `ViewInfo`, typed as the base class. It adds that local to `splitContainer.Panel2`, tags the root tree node with it, and appends it to the list. Only then does it cast it back to `UserControlViewInfo` and store it in the `viewInfo` field so `SetProgTime` can reach its text box. The local differs from the field only by the case of its first letter, which invites mistakes. The cast exists only because the local was declared as the base type.

The fix is to assign the new `UserControlViewInfo` straight into `viewInfo` and use that field for the panel, the node tag and the list. The list still accepts it because `UserControlViewInfo` is a `BaseViewUserControl`. The cast disappears. The comment explaining why the field is kept typed moves up to the point of creation. I also rename the field to `ViewDeviceControls` at every use: the constructor, the method that adds pages as child nodes, the modified-flag loop, and `UpdateData`. The comment that says the info page is the first entry in the list gets the new name too.

Order matters here. The info page must still be the first thing added to the list, because `UpdateData` walks the list in order and stops at the first page that fails. It must also be added before the model `switch` adds other pages. I keep the add-to-panel, node creation and list insertion in their current sequence. The field is private, so probably nothing outside this class refers to it, but a quick search for the old spelling is worth doing in case a designer file or partial class uses it.

The same pass tidies nearby files. `Dispose(bool e)` becomes `Dispose(bool disposing)`. The resource manager getter assigns directly instead of going through a throwaway local. Neither affects behaviour. A test should confirm three things: the root node's `Tag` is the same instance as the `viewInfo` field and as the first list element, `SetProgTime` still writes into it, and `UpdateData` still validates the info page first.